Three problems need fixing together. When InsertData or UpdateData fails while opening the connection or starting the transaction, the error handler can throw instead of returning false with an error message. It can also roll back a transaction left over from an earlier call. The email picker lists a client's first email but not the second, so people cannot choose a client's alternate address. And the check for whether an address is shared ignores a client's fourth to sixth address slots, so an address still in use can look unused.

Today InsertData and UpdateData both open a connection, begin a transaction into the sqlTran field and run their commands. Their catch blocks call sqlTran.Rollback() and objSQlComm.Dispose() unconditionally. The comment in InsertData's catch already admits the problem. If Open or BeginTransaction fails, sqlTran is either null, which throws NullReferenceException from inside the handler, or still the transaction from a previous call on the same object. The caller then gets an exception instead of false with ErrorMsg set, or an old, finished transaction gets rolled back.

For these two methods I will set sqlTran to null first. In UpdateData that happens before ValidateData; in InsertData it is the first thing inside the try. Both catch blocks will roll back only when sqlTran is not null. That way a non-null sqlTran in the catch can only be the transaction this call began. Without the reset, a null check would still roll back the stale transaction. I will guard objSQlComm the same way so a failure before the command exists does not throw. sqlConn.Close() stays as it is. The field's doc comment changes to say that InsertData and UpdateData clear it, and that the other write methods can still hold the previous call's transaction after an early failure. Those other methods still need a look on their own.

The email list query unions client Email1, job emails and other sources. Client Email2 is simply missing. I will add a matching SELECT over Client where Email2 is not empty, with the same column shape: Name, FileAs, the email, 'Ind' as Type, 'Client' as Source, and C.ID. Because the query uses UNION, a client whose Email1 and Email2 are the same string collapses to one row, since every column then matches. That is the behaviour I want. The column order must match the other branches exactly, or the union fails or mislabels columns.

GetAddressCount builds an OR chain over AddrID1 and AddrID2, and adds AddrID3 for every table except Staff. Client apparently has three more slots, AddrID4 to AddrID6. Because they are not counted, the deletable checks can report a count of 1, meaning only the record being edited, when another client still uses the address in a higher slot. I will add the extra OR terms only when strTableName is "Client", with a leading space so they don't run into the AddrID3 clause. I still need to confirm that the Client table really has those columns, and check what the deletable callers assume about the count.

Tests should cover several cases. InsertData and UpdateData with a connection that cannot open should return false with ErrorMsg set and not throw. A successful call followed by a failing one must not roll back the earlier transaction. A client with only Email2 filled in should appear in the email list, and one with identical Email1 and Email2 should appear once. An address referenced by one client in AddrID1 and by another in AddrID5 should give a count above 1.